Replaying a run moves the rider's ragdoll oddly. On playback the recording stream forces every limb kinematic, and when playback ends it may force them all non-kinematic again, whatever state the rider was in. The replay should show the rider flying and coming to rest as recorded, with the ragdoll's physics state left to the game.

Right now `RagdollRecordingStream` overrides `StartedPlayback` to call the base and then set `isKinematic = true` on every body. It overrides `FinishedPlayback` to call `ReturnPhysics` when `bReturnPhysics` is set, and its `ReturnPhysics` sets every body back to non-kinematic. So the stream owns the rigidbodies' physics flag for the whole replay. That clashes with the crash handling, which already frees the ragdoll when the target is crashed. It also means that, whenever `bReturnPhysics` is set, the end of a replay makes every limb dynamic, even when the rider should not be loose.

I'll drop all three overrides. The stream then only writes interpolated positions and rotations onto `bodies` each frame, and whatever the base class does on start and finish applies. Keeping the kinematic step while making `ReturnPhysics` conditional would still leave two owners of the flag, so I'd rather remove it entirely. The class summary needs updating to match.

It still needs checking whether anything else relied on the stream's `ReturnPhysics`. A replay test should record a crash in which the rider flies and comes to rest, then play it back. It should confirm the pelvis ends at the recorded rest position and that the effects appear at the recorded times.